This page subscribes to the application-wide refresh-state event once, in its setup code, and never unsubscribes. Closed pages probably stay referenced and keep reacting to refresh changes. A page shown again should also reflect the current refresh state without waiting for the next change. The page should only listen while it is on screen.

Right now, at the end of the page's initialization, the code attaches AppRefreshManager_RefreshStateChanged to the static AppRefreshManager.RefreshStateChanged event. Nothing ever detaches it. A static event holds a strong reference to the page, so every instance that was ever created probably stays alive and runs the handler after it leaves the visual tree. Also, once the page stops listening while off screen, a refresh-state change in that time would leave it showing stale state when it comes back.

I want to tie the subscription to Loaded and Unloaded. On Loaded I detach first and then attach, so a Loaded that fires more than once cannot stack handlers. Then I call the handler directly so the UI picks up the current state right away. On Unloaded I detach. Removing a freshly constructed delegate for the same instance method works, because delegates compare by target and method. A test should show one handler call per change after repeated load and unload cycles, and none while the page is unloaded.